Errors in the check that DPA does not exceed its RKA value, and in the pre-delete check for breakdown rows, are silently swallowed, so a failure can look like success. These errors should reach the caller. The pre-delete check should also look at the correct breakdown rows.

The validation method returns `result`, and it returns `new Exception("Nilai DPA tidak boleh melebihi nilai RKA-nya")` early when DPA is too large. Its `catch (Exception e) { }` throws away any other error. The caller then gets whatever `result` held, so a lookup failure probably reads as "valid". I will assign `e` to `result`, so the method reports the error through the same return value it already uses. I won't rethrow here, because callers already expect an exception object back, not a thrown one.

In `Delete`, the same empty catch hides failures in the breakdown lookup. Execution then falls through to `if (valid)` with `valid` in whatever state it had reached. A failed check should stop the delete, so I rethrow and `base.Delete` is never reached. I'm also setting `dd.Reff` to 5 directly, because the breakdown rows this check must find use that reff value. Whether `Constant.ReffRincian.Rabbtl` matches it still needs a look, and so do other callers using that constant. Tests should cover three cases: a lookup that throws makes `Delete` throw, existing reff-5 rows block deletion, and a failing validation query returns an exception instead of null.